The role details window is reused between shows, but it keeps showing the first role it was opened for. Opening details for a different role, such as a fire spirit after a hero, shows the old role. Buttons hidden for another user's role, and skill rows hidden for one role, stay hidden on later shows. Each show should reflect only the role it was opened with.

In refreshPetInfo, data for a RoleId different from `info` is ignored once `info` is set, and nothing in show clears it. Because the window is kept between shows, the first role it displays locks it: a later RoleListVO for another role is dropped, and the panels keep the old contents. Visibility has the same problem. bnUpgrade, bnBuzhen and bnQingyuan are set invisible when `info.isOtherUser` holds, and nothing sets them visible again. The skill3 and skill4 rows are probably hidden on some path for roles that are not type 1, but the type-1 branch never shows them again. So a fire spirit viewed after another role, or a hero viewed after a spirit, can inherit stale state.

I'll reset `info` to null in show and make the three buttons visible there, so that each show starts clean and the existing conditions hide what they need to. The RoleId guard stays in place, so within one show a late response for some other role is still ignored; only its comment changes. Rebuilding the window on every show would also work, but it is a larger change. In the `info.type == 1` branch I'll make skill3 and skill4 visible before filling them. A test should open one role's details, close them, pick the fire spirit (火灵), and check that the window names it and shows skill3 as inactive.